The project is moving its PDF generation from PdfSharp and MigraDoc to PdfSharpCore and MigraDocCore, and the other printing classes are already switching over. The withdrawal form FrmRecesso still imports the old PdfSharp namespaces, so it no longer builds with the rest of the project. It needs to compile against the new library. Its existing behaviour must not change, in particular how it moves attachments from the temporary folder into the per-order "Recessi" folder when a withdrawal is saved.

FrmRecesso imports PdfSharp.Fonts, PdfSharp.Drawing and PdfSharp.Pdf. With the old package gone, those imports break the build. The fix is to point them at the PdfSharpCore namespaces with the same names. The stampa classes are making the same switch. In those classes, PdfSharp and MigraDoc prefixes change to PdfSharpCore and MigraDocCore.

The form's file handling also needs attention. In two places, once around the first save path and again in the later path that calls Dat_AllegatiOrdine.AddRange, it checks IO.File.Exists on the temp file and on the destination, and IO.Directory.Exists before creating the folder. The new imports probably make the bare IO prefix resolve to, or clash with, an IO namespace inside the PDF library rather than System.IO. The other files are changing IO. to System.IO. for the same reason. I'll fully qualify these calls as System.IO.File and System.IO.Directory. I won't rename or drop imports, because other code in the form may rely on them. Directory.CreateDirectory and File.Move have no prefix. They presumably resolve through an existing System.IO import, but that still needs a check once the build runs.

The logic itself stays the same. An attachment is moved only if it exists in foldertemp and does not already exist under CurrentAllegatiFilePath() plus "Recessi\" plus idOrdine. The directory is created when missing. If a file with that name is already there, the temp file is left in place. A test should save a withdrawal through both paths and check three things: the file is moved, the missing folder is created, and an existing destination file leaves the temp copy untouched.